Filter parameter labels in PopArtLibrary come from several different sources. Some filters use LanguageData, some LocalLanguage, and some LP. This filter still uses LanguageData for its position, vertical mirror and trim parameters. It should use the same unified language source as the other filters, so labels stay consistent and maintainable.

This filter's Init calls info.Initialize with three parameters. The first is an IntParameter labelled LanguageData.Position with default 50, range 0 to 100, subtitle Position2 and a "%" suffix. The second is a BoolParameter for VerticalMirror, default false, subtitle Orientation. The third is a BoolParameter for Trim, default true, subtitle Optimize. The other filters are being moved off LanguageData, LocalLanguage and LP onto the unified LanguageItem source, and this file has to follow or it will drift from the rest.

The move is a straight name swap. I keep every default, bound, suffix and flag as it is. That only works if LanguageItem exposes Position, Position2, VerticalMirror, Orientation, Trim and Optimize with the same kind of value the parameter constructors expect, so I need to confirm that. A test should check that each parameter still resolves to the same display text per language and that the defaults come out unchanged.